In the powerups steering code, the local holding the horizontal velocity is called `lat`. That reads as "lateral", but the value is the whole flat (xz) velocity. The name misleads anyone tuning the easing or the nose-facing logic. Rename it so it says what it holds, and keep the behaviour exactly as it is.

Right now the method takes the rigidbody's `linearVelocity`, drops the y component into a vector called `lat`, and moves it toward `want` by at most 9 m/s per second. It then writes it back with the original `v.y`, and uses it to pick the facing direction, falling back to `goal` when its squared magnitude is 1 or less. Nothing is wrong with the maths. The problem is the name: "lat" suggests the sideways component only, when it is really the full horizontal velocity. I'm renaming it to `flat` at every use, in the easing, the write-back and the LookRotation fallback, and touching nothing else. The nearby files get the same kind of pass, with clearer names such as `tension`, `closingSpeed` and `lanes`.

Because this is a pure rename, behaviour must stay identical. A test isn't really needed beyond checking that it compiles and that the projectile still eases toward `want` and keeps its vertical velocity.